The shop tests do not cover a gacha draw that the server refuses because the player lacks DP. The game should show its "not enough DP" dialog and should not count a draw. A test is needed to pin this down, so that a later change cannot silently break the refusal path.

The ShopTests class already drives the gacha scene through a GameRun harness, where run.Server.Answer can alter the reply packets. The existing tests cover successful draws, for example checking that the kakuhen flag becomes active. Nothing exercises the case where the server answers a DrawGatchaRepPacket with reply_code SERVER_RESULT_NG_DP_NOT_ENOUGH. That is the refusal the client has to handle on its own, because the server decides whether the player has enough DP.

I will add a test that sets that reply code only on the draw reply and lets every other request succeed. It uses the same steps as the other tests: ToGacha, OnClickGatchaButton on the Lottery, then confirming the CommonDialog with OnClickButton1. I compare the dialog text with mCommonDialogDB.getText(CommonDialog.ID.NotEnoughDP), not a literal string, so the test follows the game's own text table. Because a confirm dialog comes before the error dialog, I wait until the dialog shows that exact text rather than just checking that some dialog exists. Finally I assert that mUserDrawCount on the GatchaInfo is still 0u. The new test goes inside the class, before its closing brace, and no production code changes.